The sun-study handler decides whether to force an OptiX shutdown after a CUDA fault by casting the exception's result to int and comparing it with the magic number -9. This works, but it is opaque and fragile. The check should read as what it means, a CUDA error result, and stay correct if the numeric values in the result enumeration ever change.

In three places the handler tests whether an OptiXException carries a CUDA fault. One is the general catch path after a failed run, one is an exception filter on the live-reanalysis catch, and one is the per-object analysis error path. Each does `(int)oex.Result == -9`. The comment above the first check already explains that -9 is OPTIX_ERROR_CUDA_ERROR, so the number only makes sense with that comment next to it. The other two sites rely on the reader knowing it. `oex.Result` is typed as the `RenderResult` enum, which has a `CUDAError` member. I want to confirm that member is defined as -9 so behaviour is identical.

The fix is to compare against `RenderResult.CUDAError` directly and drop the cast, in all three sites, so they stay consistent. I am not adding a helper method, because three one-line checks do not justify one. The recovery logic, the shutdown calls and the log messages stay as they are. A test should raise an OptiXException with `CUDAError` and check that shutdown is forced, then raise one with a different result and check that it is not.